When a fragment has no LCS set, refreshing it fails silently and the fragment is never regenerated. Separately, deleting previously collected objects never happens, even when objects were found. Both should work: refresh should still regenerate the fragment, and collected objects should actually be deleted.

In the refresh path, after the optional FixByFragmentLCS step, the code calls this.GetLcs().Regenerate(true) unconditionally, even when skipFix is true. If no LCS is set, GetLcs() returns null, the call throws a NullReferenceException, and the catch block ends the refresh quietly. So GetFragment().Regenerate(true) never runs. I only want to skip the LCS regeneration when there is no LCS, so a null-conditional call on GetLcs() is enough. I don't want to widen the try/catch or reorder things, because the catch still guards other null cases. The fragment then regenerates either way.

The deletion check reads objects.GetEnumerator().Current on a fresh enumerator. Before MoveNext is called, Current sits before the first element, so it is probably always null and flag2 never becomes true. Calling MoveNext() on a fresh enumerator correctly reports whether any element exists. A test should confirm that a fragment without an LCS still regenerates on refresh, and that a non-empty collection of object ids leads to DeleteObjects being called while an empty one does not.